The driver-update worker never tells the caller whether the setup actually succeeded. A setup that runs and fails (for example on a PC without ME) looks the same as a success. The result should say true only when the installer really worked, so the UI does not claim success and restart for nothing.

Today the worker starts the process and polls `WaitForExit(1000)`. Progress climbs by 5 and is capped at 95, and 100 is reported only once the process exits. It reads `ExitCode` into a local and ignores it, so `e.Result` never reflects the installer's outcome. The `Process` is also never disposed, and cancellation is not checked inside the loop. I want to set `e.Result` from the exit code. A plain `exitCode == 0` check would wrongly fail installs that only ask for a reboot, so I also accept 14 (the Intel installer's REBOOT_REQUIRED) and 3010 (ERROR_SUCCESS_REBOOT_REQUIRED), because the restart happens anyway. While I'm in there I'll wrap the process in `using` and honour `CancellationPending` by setting `e.Cancel`. That only stops the wait; the setup itself keeps running.

In the test I'll assert that a successful run returns true and a missing exe returns false. I'll add a case where `ME_STATE` is cleared so the fake setup runs but fails, and that should also return false.